Opening or closing a view that manages history windows can crash with a null reference when a history window has no owner window. Windows without an owner should simply be handled like any others, without throwing, so that reveal and hand-off behaviour keeps working.

Both loops walk the application's windows looking for history windows by title keyword. The first one calls `((Window)wnd).Owner.Equals(window)`, and the closing logic reads `((Window)wnd).Owner.Title`. A WPF window's `Owner` is null until something assigns it, so any matching history window without an owner throws. It is cheaper to make each check tolerate a null owner than to guard the whole loop or assume every history window gets an owner at creation.

In the first check I flip the comparison to `window.Equals(((Window)wnd).Owner)`. An unowned window then counts as "not owned by this window", so it is still revealed and the "OwnedHistoryWindow" transition is raised, which is what should happen. This assumes `window` itself is never null, which probably holds. In the closing check, `Owner?.Title.IsKeyword(window.Title) == true` treats an unowned window as not belonging to the closing view, so its owner is left alone. A test should cover a history window with a null owner in both paths and show that neither throws.